The quest list row keeps and publicly exposes the quest it displays, so other code can read quest state back out of UI rows. The row should only show text, cost and the button action. Anything that needs the quest should get it from its own data, not the view.

Right now QuestLayoutElementViewController has a public Quest property with a private setter. SetQuestItem assigns the quest to it before filling textDescription with the localized "Quest/" + questId text, and SetAdsQuestItem clears it to null. That makes the row a second holder of quest state. Callers can walk the row list and ask which quest each row shows. It also lets a rewarded-ad row be told apart by a null check, which couples game logic to the view's lifetime. I'm dropping the property and both assignments rather than making it read-only or internal, because any access at all keeps that coupling.

Whatever currently reads the row's Quest probably has to change to keep its own mapping, or to capture the quest in the button callback it passes in. I still need to find every such reader. I'm also moving the summary doc comment to a plain header comment at the top of the file. A test should check that a populated row still shows the translated description and completes the right quest. An ad row should still show its button text, description and info.